The profile dialog of the NTRIP correction settings mishandles new profiles. If I open "< neuer Name >" and the name is refused, for example because it is empty, the box stays on the placeholder. Aktiv gets unticked, and the placeholder text can end up saved as a profile. The port warning unticks Aktiv as well. A newly entered name lands after the placeholder instead of before it. Settings such as flat rate, ticked on a new profile, go to the profile shown before it, and a test may not use the form's values. Each profile should keep its own settings.

Today the form keeps two notions of "current profile". The form edits `tempParameter`, while the rest of the program, including the test thread started from the Aktiv checkbox, reads `Connector.Daten.Parameter`. When the user picks "< neuer Name >" and enters an acceptable name, `tempParameter` becomes a fresh `Daten`, but `Connector.Daten.Parameter` still points at the profile that was shown before. Anything written through that reference, such as the flat-rate setting, lands on the old profile. `DatenUebernehmen` has the same gap: it copies the form into `tempParameter` and the list, but the test is driven from `Connector.Daten.Parameter`. I will assign `tempParameter` to `Connector.Daten.Parameter` in both places, so that the profile on screen is the profile in use.

The Aktiv checkbox is unticked by accident. Both the port warning and the `ERR_NameFalsch` box are built with `ButLayout.YesNoButton`, yet the code unticks `CHK_Aktiv` whenever the result is not `DialogResult.OK`. With Yes/No buttons the result is probably never OK, so any refused name or missing port silently turns the profile off. The messages are only warnings and ask nothing the code acts on. So I will just show them and leave Aktiv alone instead of trying to map Yes or No to OK.

When `NameOK` rejects a name, the combo box stays on the placeholder entry. The comment already promises that the previous profile's values stay, but the selection does not follow them, and a later save can store the placeholder as the last choice. I need the index that was selected before the placeholder was chosen. By the time `SelectedIndexChanged` runs, the old index is gone, so I will keep it in a field. It is set when the form loads, after `LetzteAuswahl` is applied, and updated at the end of every pass through the handler. On rejection I detach the handler, restore that index and reattach it, the same pattern the accept branch already uses, so restoring does not run the handler again.

A name that is accepted is appended with `Items.Add`, which puts it below "< neuer Name >". The placeholder should stay last so that "choose the last item" keeps meaning "new profile", and the existing test relies on that too. I will insert the new name at `Count - 1`. One edge case is a load where `LetzteAuswahl` does not match any item, so `SelectedIndex` is -1. Restoring -1 then clears the selection, which is still better than leaving the placeholder selected.

In another file, `DatenListe.Lesen()` moves out of the connection routine to just after the `DatenPruefen` check. The test path hands over the form's values without writing the file. Reading the list again inside that routine would probably replace them with what is on disk, so this needs a look together with the form change. I should also check that nothing else still assumes `Connector.Daten.Parameter` stays unchanged while the dialog is open.

The test should cover a refused empty name, answered with Nein. After it, the box shows "Basis" again, Aktiv is still ticked, and the items are exactly "Basis" followed by "< neuer Name >". The saved file should contain `<Aktiv>true</Aktiv>` and never the placeholder text. A second scenario should tick flat rate on a newly created profile and confirm that it belongs to that profile, not to the one shown before.